After the character list has loaded and the player enters the game, the registration/login UI is closed before any map exists. The game side then builds its HUD with no map behind it, so the transition from login into the world is out of order. The close signal should reach the game only once the first map has been entered, so the HUD appears on a real map. Separately, the unused create-character request on the inter-message client should go away.

Right now, handling the reply that patches in the client data and sets mMainCharacter sends CMD_REG_USER_CLOSE to the game side straight away. A_ENTER_MAP comes later, and EnterMap then sends CMD_ENTERMAP, followed by safe areas, connections and ghosts. The game side probably builds the HUD when it gets the close command, so the HUD is built before any map is loaded. The cause is ordering. The close is sent one message too early.

I don't want to move the close into the A_ENTER_MAP case without a condition, because EnterMap runs on every map change, not only the first one. So I'll add a field next to mRegUser, called mRegClose. Where the close used to be sent, I only set it to true. In EnterMap, right after CMD_ENTERMAP, I send CMD_REG_USER_CLOSE if the flag is set and then always clear it. That way it fires exactly once, after the first map is set up and before safe areas, connections and ghosts are pushed. Sending it after CMD_ENTERMAP means the map is already current when the HUD is made. If another login happens on the same client, the flag is set again and the close fires after the next first map.

I'm also dropping CreateCharacter from the request list. Nothing should still call it, but I still need to check the callers. A test should enter the game and check two things: the login panels close only after the map is present, and a later map change does not send the close again.